Debugger login fails or sends the wrong details for devices whose name or model contains spaces, '&', or other URL-special characters. These values go into the login request's query string as-is and corrupt it. The server should receive the device name and model exactly as reported.

Right now `login()` builds the request URL by concatenating `settings.serverAddress` with `version`, `deviceId`, `name` and `type`. `SystemInfo.deviceName` and `SystemInfo.deviceModel` go in raw, and the existing comment already admits they are not URL-escaped. A name like "Bob's Phone & Tablet" adds spaces and a stray '&', which splits the query into bogus parameters and truncates `name`. That URL is then passed to `UnityEngine.WWW`. The device name is user-controlled, so it is the most likely to break. The model string can contain spaces too.

I'll wrap both values in `Uri.EscapeDataString`, which percent-encodes everything outside the unreserved set. That suits a query value better than `Uri.EscapeUriString`, which leaves '&' and '=' alone. Once both values are escaped, the comment about missing escaping is no longer true and should go. The file probably needs a `using System;` for `Uri` if it doesn't already have one. `Application.version` and `deviceUniqueIdentifier` are left as they are. They are usually URL-safe, though that is worth confirming. The server must decode query values normally, which standard frameworks do. A test should check that a name containing spaces, '&', '=' and non-ASCII characters comes back intact on the server side.